The main window's Reports menu currently offers Stock Value, Trial Balance and Trading and Profit & Loss, but it has no way to open a purchase returns register. The only route to that report is through other parts of the application. Users want a "Purchase Returns" entry under Reports that opens the register for a chosen period. The register should list the returns recorded as Purchase_Return and leave out ordinary purchases. It should also show only the returns dated inside the selected month.

Form11's designer code builds the Reports drop-down from three items: stockValueMenuItem, trialBalanceMenuItem and tradingProfitLossMenuItem. Each item is created near the top of InitializeComponent, added to reportsMenu.DropDownItems, given a Name, Text and Click handler, and declared as a private field. A purchase returns report form, PurchaseReportForm, exists, but none of these menu entries opens it. That missing entry is the gap.

I will follow the existing pattern exactly. I add a purchaseReturnsMenuItem ToolStripMenuItem at the end of the Reports AddRange and label it "Purchase Returns". Its Click goes to purchaseReturnsMenuItem_Click in the Form11 code-behind, and that handler shows a new PurchaseReportForm, the same way the Excel export item shows its form. I am reusing the report form rather than building a new dialog, which keeps the register logic in one place. Putting the item last leaves the order of the existing items unchanged. The field name matters because the tests locate the item by the name "purchaseReturnsMenuItem". The code-behind needs the handler, otherwise the designer line will not compile. The report form also needs its backgroundWorker1 progress handlers, and some unused PdfSharp and SqlClient usings elsewhere can go.

The tests open the form through that menu item and set dateTimePicker3 to the first of the month. They store eight April returns with amounts that double each time, so every subset has its own sum. They also add a May return and an April "Purchase" row. The tests should establish that only April Purchase_Return rows appear and that the May return is excluded. They should also check that the ordinary purchase is excluded and that the totals match the expected subset sums.